The sale tests only check a cash sale where the cashier types the amount in by hand. They do not cover the suggested cash amounts, barcode, weight-barcode and scale input, or the other flows the sale screens offer. Each new scenario then repeats its own waiting, money-text parsing and close-and-fetch code. The test program needs small shared helpers so these broader scenarios stay short and readable.

Today the SaleProgram harness exposes Sales and PriceList and opens a sale view model with OpenSale. It can also wait for a sale to reach the server through WaitForServerSale. The one cash test sets CashOnlyCash, checks Odd by turning commas into dots and looking for a substring, calls SendSaleCommand, and then waits on the id it captured earlier. That is fine for one test. The new scenarios need the same steps many times, and they need services the harness does not surface, such as the fiscal service, the user service and the cash-suggestion service.

I'll add a generic Resolve<T> that goes through Program.AccountResolver, so tests don't grow one property per service. Next to it goes a Suggestions shortcut, which returns the three suggested amounts as a tuple. Money pulls out the digits and the decimal separator and parses with the invariant culture. That way a comparison like 41.5m is exact and does not depend on locale or the currency sign. The edge case is text with a thousands separator: Money would misread it, but the amounts in these tests are small. Until polls every 50 ms, up to 200 times, and throws a TimeoutException if the condition never holds. Tests then fail clearly instead of hanging. Close takes the current sale id before it sends the sale, because sending starts a new current sale, and then waits for the server copy. The rewritten cash test should pin down the suggestions 60/100/500, the change of 41.50 and a PaymentCash of 58.5.